Test runs share app data with each other: settings with stored passwords, logs and mails end up in the same place across runs. Each test run should use a data folder of its own. The head assembly must still load early, so DependencyService finds its [assembly: Dependency] registrations whichever test asks first.

Right now this host file carries a small static class, AppHeadLoaded, with a [ModuleInitializer] that only touches typeof(MainActivity).Assembly. That keeps DependencyService working whichever test runs first. I also need each run to set DRAMETO_DATA_DIR to a fresh temp folder before any app code reads its files. Two module initializers would work, but their order inside the module is not something I want to rely on. So I'm folding both jobs into one TestSetup.Init in a shared setup file. The environment variable goes first, then the assembly touch, with a GUID-named folder under the temp path. The same file can carry the CollectionBehavior that turns off parallel test runs, since the app's statics are shared.

Here I delete AppHeadLoaded and the System.Runtime.CompilerServices using it needed. The new file names DrameTo.Droid.MainActivity in full, because its namespace differs from this one. Whether the app actually reads DRAMETO_DATA_DIR still needs a look. A test should check that settings written during a run land under that run's folder and not the default one.